Undo steps raised by the robot configuration tools, the tree view controls and the path view's undo listener do not use one shared vocabulary for "start" and "end". Each place names the action its own way, so it is hard to be sure that a step opened by one tool is recognised and closed by the listener. Operations such as JumpTo, or choosing a configuration, move the robot and rewrite targets. They need to appear as exactly one undoable step, closed even when the jump fails. All senders and the listener should agree on a single start/end meaning.

In the robot configuration tools, every undo step is opened by building a PathViewEventData with a literal 0 as its first argument and calling SendUndoHandler. It is closed by setting UndoEventData.Action to PathViewEventData.eAction.Record and sending again. This happens in the JumpTo branches (config-less target, joint target, failure path) and in several later handlers. Elsewhere, the tree view controls construct their events from eEventType.UndoStepStartEvent and UndoStepEndEvent. The path view listener checks e.Action against eActionMode.BeginUndoStep. That is three different names for one idea, and the listener only tests for "begin". Anything else falls through to UndoStepEnd. Whether a step opens or closes correctly therefore depends on how values in separate enums happen to line up.

I am moving everyone onto eAction with just Start and End. The listener is changing to compare e.Action against (int)eAction.Start, so Action is treated as an int. Every assignment in this file therefore needs an explicit (int)eAction.End cast. I am using End rather than keeping Record because the listener's rule is "Start opens, anything else closes". Naming the close explicitly states that intent instead of relying on Record differing from Start. The comment in the JumpTo path that says the step is closed with Record also needs to say End.

One thing still needs checking: the opening calls here pass a bare 0 rather than (int)eAction.Start. That only works if Start is 0. I should confirm that, or better, spell out the cast too. Every other sender of PathViewEventData in the project probably needs the same review. A test should run JumpTo on a target without a config setting, on a joint target, and on a failing jump. For each, it should assert exactly one Start followed by one End, giving a single undo step that the listener closes.